The Twitter news check in the launcher keeps state between runs: a second check can start with the error flag and text left over from an earlier attempt, so stale tweets or a stale failure may be shown. The web client used for the download is also never released. Each check should start clean and free its resources.

Right now `check` stores the listener and starts `backgroundWorker1`, but `error` and `text` keep whatever the previous run left in them. If an earlier fetch failed, or already collected tweet text, a later run probably reports that old error or appends to the old text. I'll reset both fields in `check` before starting the worker, rather than in the worker body, so they are cleared on the calling thread before any background work begins. It still needs a look whether `parseTweets` appends to `text` or replaces it, but resetting it covers either case.

The download creates a `WebClient` and never disposes it. I'll wrap it in a `using` block so it is released even when `DownloadString` throws. The try/catch around it stays as it is, and `parseTweets` still gets the result after the block. A test should run `check` twice, with the first run failing and the second succeeding, and confirm the second result shows neither the earlier error nor the earlier text.